The signal connection selection view model no longer builds, because it still uses the old cable connection type names PowerCable and TemperatureSensorCable. It should follow the renamed CableConnectionType values, so that the detail signal check keeps showing for power, temperature and direct measuring system connections.

Today ConnectionHasDetailSignalCheck compares Controller.GetCableConnectionType() against CableConnectionType.PowerCable and CableConnectionType.TemperatureSensorCable, and also calls IsDirectMeasuringSystem(). The enum has been renamed across the project: Power, Temperature, Signal, DriveCLiQ, DirectMeasurementSystem1 and 2. The old members are gone, so this expression no longer compiles. The meaning should stay the same, and the doc comment still fits it, so I only swap in Power and Temperature. The IsDirectMeasuringSystem() call stays as it is. I also drop the unused Base.Ui.DialogService using, which the sibling pre-selection view model drops as well.

I rename rather than add aliases or map old values, because the rest of the solution moves fully to the new names. That includes the pre-selection switch and the encoder-based view model, which now checks Signal. The same rename probably reaches other files that still need a look. A test should pin down that Power, Temperature and a direct measuring system type return true, and other types such as Signal or DriveCLiQ return false.